The home screen's nearby listings show only about half of the loaded items as cards. Awaiting the load also never finishes, so callers (and tests) hang. Every loaded listing should appear, and the load should complete when the listings are read.

The card loop runs over _Ilk10UrunlerList.Count / 2 instead of the full count, so roughly half the listings never get a card. It probably comes from the grid-row logic, where halving once stood in for a rough row count. It should run over every item; the s/o counters already handle placing cards in rows. Separately, tcs is never resolved along the path that reads the listings, nor along the other branch of the surrounding condition. Anything awaiting the returned task therefore waits forever.

I'll attach a continuation to the background task rather than setting the result inside it. The cards are drawn on the main thread, so "done" means the listings are read, not that the UI has finished. A fault should reach the caller through SetException with the inner exceptions rather than being swallowed. The other branch resolves with false. A test should check that the awaited load finishes within a bounded wait and that the three marked listings are in _Ilk10UrunlerList.